The digging tests for the WTSF course do not play the course the way an operator does. They tilt the bucket to a fixed angle, teleport the digger over the mound, and hand-build their own mass readout. So they cannot tell us whether a player can actually dig. That means releasing the hydraulic lock, driving to the work place, lowering the boom onto the mound, filling the bucket, and raising and tilting it to pour. I want these tests to go through the real controls and the course's own HUD and mission, so that the whole dig-and-pour loop is covered.

Today the helper builds the scene and enters WTSF. It sets the digger's parent to a 60-degree tilt and places the digger 1.5 above the mound's position. The digging test then adds its own GUIText with a CShowMass on it and steps a couple of frames. It expects dirt to be active at once and the bucket to be full after 60 more frames. The pour tests lift the whole machine by 5 in y, and one also shifts it 6 in z, to take it off the mound. None of this touches the input axes, the HydraSafe lock, the arm limits, or the slowdown when the bucket meets the ground. So a broken control chain would still pass.

I'll replace the helper with one that plays the course. It presses HydraSafe, enters WTSF, puts the player machine at (25, 1.5, 0), steps two frames, and returns the mound and digger. A small second helper holds an axis for a number of frames, releases it, and steps once more. That gives me readable sequences: lower the boom on UpperArm -1 for 300 frames, raise it on +1 for 250, and tilt the bucket on HandArm ±1 for 100. I prefer driving the axes over setting joint angles because the other tests now pin the arm's travel, with upperTime reaching 1 and a 25-degree angle. Real input is what keeps these tests honest about those limits.

The digging test should first see the mission target text, which starts with the target prefix and "从指定位置挖0.22". Then it holds the boom down and waits, with a 300-frame cap, until the first dirt shows. The mound's lowest point must drop below 0.5 while the last dirt is still hidden. Next it waits, again capped at 300, until the bucket is full. It checks that the fifth dirt shows, that the amount is 5 × 0.2 × 0.22, and that the full message appears. After 150 more frames the action factor should be 0.2, because the boom slows on the ground. The scene's own mass text should read something starting with "0.2" and ending in "M3". I use bounded loops instead of fixed frame counts so the timing of real arm travel doesn't make the test brittle.

For pouring I dig, raise, and tilt over the mound. The first dirt must be gone, the carried amount zero, and the score 100. Then I tilt back and lower the boom again, and expect the course object to be destroyed. The mission thresholds are now 0.11 for half progress and 0.23 for completion. So the course probably ends because the poured load plus the next one dug crosses the target. I'll grab the course instance up front to check it.

For the penalty test I move the machine back 6 in x after raising the boom, away from the mound onto bare ground. Pouring there should cost 5, leave the score at 95, show the wrong-place message, and float "-5$". I'll check that text through the scene helper rather than hunting TextMesh objects. Then I move back and dig again. With the mound's cannotPour set, pouring should drop the score to 90.

This depends on other work that still needs checking. The HUD's show scripts have to be part of the run scene, since I no longer build a mass display by hand. The ground has to reach the new position. The machine builder has to give the first machine a sphere touch and the second a capsule. The course tests' dirt amounts also move to the 0.22 m³ scale.